Several join and leave cases are logged wrongly today. A player who joins and leaves before the periodic sweep never reaches the player join log. Once the game has started, any refused joiner is shown the late-join explanation, so a kicked player trying to rejoin gets that message instead of "You cannot rejoin after being kicked." A join that times out is not written to the lobby log, and the warning does not say whether the player ever got a slot. Exceptions in the report hooks should not break the game's own handling. The host needs these logs and messages to be accurate.

Right now `Left` is attached as a postfix to `GameNetworkManager.Singleton_OnClientDisconnectCallback`. It forgets the client in `_queue`, removes it from `_letIn` and calls `LobbyLog.Left`. Because it is a postfix, it runs after the game has already cleared the leaver's slot. So a visit shorter than the sweep is never recorded as a lobby player. In the test, Alice joins and leaves before the 3-second sweep, and a line for her should still reach the player join log.

The fix is to run `Left` as a prefix. There it first calls `LobbyLog.NoteLobbyPlayers()` and `PlayerJoinLog.LogLobbyPlayers()` while the slot still exists, and only then does its existing cleanup. Running the sweep's own logging at that moment is simpler than keeping a separate record of short visitors, and it reuses whatever de-duplication those logs already do. That de-duplication matters for rejoins. If Alice leaves and comes back in the same session, the join log should still hold only one line for her. I expect the logger already skips ids it has seen this session, but I need to check that, because the test depends on it. A Harmony prefix that throws would also stop the vanilla disconnect handling from running, so I wrap the whole body in try/catch and log the error.

The refusal message comes from `gnm.gameHasStarted ? LateJoin.RefusalReason() : null`. Every vanilla refusal after the game starts is replaced by the late-join text, including a kicked player's "You cannot rejoin after being kicked." I will key the replacement on the exact vanilla reason instead: only when `response.Reason` is "Game has already started!" does `LateJoin.RefusalReason()` take over. Otherwise the vanilla reason passes through. One edge case: with late join disabled, `RefusalReason()` probably returns null, and then the `??` falls back to the vanilla "Game has already started!" text. The existing test expects exactly that.

For the `TimedOutDrop` outcome in `Tick`, the warning always says the client "never got into a player slot". That is wrong when the client is in `sor.ClientPlayerList` but never sent its reports. I will pick the wording from `ClientPlayerList.ContainsKey(who)`: "got a player slot but never reported in" or "never got into a player slot". The same text goes into a new `LobbyLog.Kick(who, "join timed out: " + what)` entry, so the host can find it through `/lobby log`. I call the log before `DisconnectClient`, because the disconnect in turn fires `Left`.

The small `Prefix` methods in `PlayerValuesReport`, `HeldObjectsReport` and `LevelsReport` call `JoinGuard.Report` with no guard. If that call throws, the vanilla RPC handling is lost. I wrap each call in try/catch and keep `return true` so the original method always runs. The other patch classes in this feature set get the same treatment.

The tests should check four things. First, Alice leaving before the sweep adds exactly one join-log line, and rejoining in the same session adds none. Second, the lobby log then holds two `"e":"join"` events, plus a leave and a join_refused event. Third, a client in `Round.KickedClientIds` who joins after the game has started gets the kicked message. Fourth, the slow-joiner case shows "join timed out: got a player slot but never reported in" in `/lobby log`.